Right now only the main menu has a settings screen, and its options are built inline in the menu scene's builder. A level has nowhere to change music, sounds, joystick, camera mode, sensitivity or graphics quality. When the graphics level changes in a level, the rain and the two water qualities should switch along with the shadows. The menu also lacks the notices the player should see: data saved to the cloud, a failed Google Play sign-in, and a new level. The menu and levels should offer the same options, and the menu should show these notices.

The menu builder currently adds a SettingsManager to the always-active root (`r.gameObject`) and gives it a new AudioMixer named "MasterMixer". It creates four toggles under `upper` through a local `SettingToggle` helper, a sensitivity slider, and a graphics dropdown with the keys "MinimumText", "MediumText" and "MaximumText". After the Google Play panel, it builds an "Environment" object holding a "Ground" MeshRenderer and a GraphicsSettingsHelper whose only shadow receiver is that ground. All of this lives only in the menu, so a level that wants a settings panel would have to copy it. The level version also needs the helper's rain and low/high water objects wired.

I'll move this into one shared Settings class. `Controls(holder, parent, water)` adds the SettingsManager and its controls, builds the Environment with its GraphicsSettingsHelper, and wires rain and water only when `water` is true. The menu calls it with the root, `upper` and false, so its layout stays the same. A second copy in the level builder would drift, and a subclass or prefab would not fit how these builders put scenes together. The shared file also gets `Level(gm)`, which builds the level's HUD pause button, the pause screen's buttons, the settings panel and the in-game login screen. The level builder calls it just before it clears `gm`. With that in place, `SettingToggle` and the inline environment code leave the menu file.

One detail needs care. The shared code names the ground renderer "GroundMesh" instead of "Ground". It also builds the Environment at the time the controls are built, which is earlier than the menu does it now. Anything that finds "Ground" by name probably needs a look. The menu also builds the notices object, the cloud-save, failed Google Play sign-in and new-level messages, with no parent, right after consent is set up. I still need to check what `Notifications.Build` expects when its parent is null.

A test should check the menu's root: a SettingsManager with all four toggles, the slider and the dropdown assigned, the dropdown holding exactly the three options, and the mixer named "MasterMixer". The menu's GraphicsSettingsHelper should have a single shadow receiver, with rain and both water fields left null. In a level they should all be set. The test should also confirm the level's pause buttons and settings panel exist, and that the menu scene now contains the notifications object.